The debug viewer mishandles plate devices in three ways. Closing it disposes the force and pressure plate device items, even though the shared device models still own them. A plate that connects after the viewer opens is never auto-selected. A device with no stored settings breaks selection altogether. Also, the max distance field shows the stored area size in metres as if it were centimetres, and saves it back the same way. The viewer should leave devices alone, select a plate as soon as one appears, survive missing settings, and show and save the value in real centimetres.

Today the view model builds `forcePlateDeviceChanges` and `pressurePlateDeviceChanges` from `Devices.Connect()` and ends each pipeline with `DisposeMany()`. That operator disposes every item that leaves the change set, and disposes all items when the subscription ends. When the viewer's `_disposables` are torn down, it therefore disposes the device objects that belong to `forcePlateDevicesModel` and `pressurePadDevicesModel`. Those models are shared, so the rest of the application is left holding disposed devices. The view model does not own these items, so I drop `DisposeMany` from both pipelines and change the comment to say the items belong to the shared models.

The auto-select scheme starts from `Devices.Items.ToObservable()`. That is a one-off snapshot of whatever devices exist when the view model is constructed. If the list is empty at that moment, the observable completes without emitting, `CombineLatest` never fires, and the selection stays null for good, even after a plate connects. I replace the snapshot with `Devices.Connect()`, project every change to `Devices.Items.LastOrDefault()`, and filter out nulls. The left side of `CombineLatest` then stays live. A null selection falls back to the latest device whenever the list changes, and with an empty list nothing is emitted until a device arrives. I keep `CombineLatest` and the pattern of pushing into the selection subject rather than rewriting the scheme. The only broken part is the source.

Going live has a side effect. Each list change now re-runs the selector even while a selection exists, so the selected device's settings are read and pushed into the filter subjects again. That is harmless because the values are the same. It also makes a failure inside the selector more costly. If `GetForcePlateDeviceSettings` or `GetPressurePlateDeviceSettings` throws `NotFoundException`, the exception ends the whole property pipeline. I catch `NotFoundException` around each read, log it through `Log.VM.Error`, and return the selected device unchanged. The selection still holds, and the settings-driven values simply are not pushed for that device. I catch only that exception type, so other faults still surface.

Units are the last problem. `AreaSizeMeters` goes straight into `_maxDistanceCentimetersSubject`, and the `MaxDistanceCentimeters` setter writes the integer straight back into `AreaSizeMeters`. A stored 0.5 m shows as 0 instead of 50, and typing 30 stores 30 metres. I multiply by 100.0 on the way in and divide by 100.0 when saving. The subject still receives the integer the user typed, and the getter still rounds with `Convert.ToInt32`. I update the getter's comment to say it reads centimetres.

The round trip needs a check. Storing 29 cm as 0.29 and reading it back gives a value slightly off 29 in floating point. Converting to the nearest whole number restores 29, so the displayed value holds steady. Half-centimetre values stored by other means round half to even, the same as the delay field.

A test should pin down the following. With an empty device list, adding a force plate or pressure pad makes it the selected device. Disposing the view model leaves the device items undisposed. A device whose settings lookup throws `NotFoundException` still becomes the selection, and later changes still flow. An `AreaSizeMeters` of 0.5 shows as 50, and setting `MaxDistanceCentimeters` to 30 stores 0.3.